The private helper that turns a parsed position record into a trading symbol is misspelled as "ConverToSymbol" in this parser and its sibling parser. Fix the spelling so the codebase reads correctly and searches for "Convert" find it, without changing any behaviour.

Right now this parser reads each position-sum record field by field from the byte buffer, then calls ConverToSymbol(position_sum) before adding it to position_sums. That private method builds the symbol from the call-month letters A–L and the put-month letters M–X. The name drops a "t". It isn't a bug in behaviour, but it is a readability and grep problem, and the same typo exists in the detail parser, which has its own private copy taking MB336Detail. I'm renaming both to ConvertToSymbol. In the detail parser I'm also renaming the misleading parameter positionSum to detail.

Because the methods are private, the only callers are the one call site in each parser, so updating those is enough. It's probably still worth searching the project for any other leftover ConverToSymbol spellings.

Merging the two helpers into a shared one is tempting, but their record types differ, so that belongs in a separate refactor. The method bodies stay untouched apart from the parameter rename in the detail parser. Existing parsing tests should pass unchanged, and a symbol-output check on a sample record would confirm nothing shifted.